The test methods for the main menu and level screens carry numeric "JobNN_" prefixes, and each class opens with a comment pointing to a numbered range in a shared jobs document. This ties every test name to an external numbering that shifts whenever jobs are added, removed or reordered. Reading a test or a failure report then means looking up the document. I want every test in both classes named only for the behaviour it checks, with no dependence on job numbers. The few names that are currently too vague should say what they actually cover. Test behaviour must not change.

The menu test class has sixteen facts, from Job01_StartShowsEveryPackOnPages to Job16_FpsDisplay. The level class has eight more, from Job17_OpenLevelShowsGridAndRestoresProgress to Job24_DragFindsTileUnderPointer. Both headers read "Jobs 1-16 of ../shared/JOBS.md" and "Jobs 17-24 of ../shared/JOBS.md". The numbers carry no meaning inside the tests. They only mirror the order of entries in that document. If an entry is inserted there, every later test name goes stale, or a whole run of methods has to be renamed to keep the two in step.

I want the name to be the contract: what the test checks, readable on its own in a test runner's output. So I drop the prefix and keep the descriptive part that already follows it. Most of those parts are good enough as they are. OpenPackShowsItsLevelList, UnlockPackWithKey and CompletedPackEarnsKey all say what they assert. Two of them don't. Job13_StorePage and Job14_ParentalGate only name a screen.

Looking at their bodies, the store test checks prices, buys no-adverts, restores and follows links, so I rename it StorePageBuysRestoresAndLinks. The parental gate test checks right answers and a run of three wrong tries, so it becomes ParentalGateAnswersAndThreeWrongTries. I also keep the header comments, since they still tell a reader which scene each class covers: "main", and "levels" loaded over "main". Only the document references go. One alternative is to keep the numbers and add a trait or attribute carrying the job id. That keeps the link to the document but leaves the same brittleness in a different place, and nothing in the tests uses such a link. Renaming is simpler.

Renaming facts can break things outside the test bodies. Anything that filters tests by fully qualified name would stop matching: a run script, a CI step, or notes that cite "Job13". I still need to search the project for "Job" followed by digits before finishing. The shared jobs document probably lists these numbers too. Whether it should keep them is a separate question, but it should not claim these tests are named after them. xUnit does not order facts by method name by default, so dropping the numeric prefix should not change execution order. If a custom orderer was relying on the prefixes, that needs a look.

The method bodies stay exactly as they are: the same taps, commands and assertions, such as the count of 19 packs or the "0 / 13" label. That keeps this a pure rename, easy to review. Nothing in the shared Game base class needs to change, because the helpers the tests call keep their names.

For verification, there is no new behaviour to pin down. The point is that the suite still discovers the same twenty-four facts, sixteen in MenuJobs and eight in LevelJobs, and they pass as before. I'll compare the test counts before and after, and confirm no method name in either class still starts with a job number. That last check is also the one most likely to catch a missed method.